Some rows come up locked in the grids even though they should be editable: master plant items, the recording database, the remoting server and refrigerant rows. Their part data carries the edit-mode name "Readable", and the enum currently maps that alias to read-only, so the grids lock those rows. "Readable" should be treated like "Disabled", which also has no edit mode of its own, so these rows can be typed into again.

The enum in Valnoria.Globals.Enums folds the many names the parts use for edit modes onto three real values: READONLY, CREATEONLY and ALLOWEDIT. Readable sits in the READONLY group next to Fixed, Read and Label. The grids check for READONLY alone, so every row whose part says Readable is locked. The existing comment already explains that Disabled, DISABLED and Disable map to ALLOWEDIT for this reason, because master plant items are expected to be typed into. Readable turns out to be the same case. The recording database, remoting server and refrigerant rows carry it, and those rows need to be editable too.

I could special-case those row types in the grid code. But the enum is already the single place where these names are resolved, and Disabled set the pattern, so the simplest fix is to remap Readable to ALLOWEDIT. I will move it out of the READONLY group and put it beside the Disable aliases, then widen the comment to name the extra row kinds. Read, ReadOnly and Readonly stay on READONLY, since only the exact name Readable changes. Because Readable is an alias defined by value, anything that compares the resolved value to READONLY will now see ALLOWEDIT. The READONLY checks in the grids probably need a quick look to confirm that no caller relies on Readable meaning locked. A test should parse "Readable" and assert that the result equals ALLOWEDIT, and check that ReadOnly and Read still resolve to READONLY.